Tests that load the start scene can pick up states published by an earlier test's scene. A script that awaits a state in its Awake, before the new scene's managers publish theirs, then gets a stale one. The PIN prompt sent its PIN through a destroyed PIN manager and asked a destroyed fetcher for its preview. Each test should start with no published states, as the app does.

Right now this test class unpublishes only two states, PinStateHolder and SpacePreviewInfoState, through its own private helper. It calls that helper in SignIn before clearing leftovers and again in Dispose. Every other state a scene publishes survives into the next test. So a script of the next start scene that awaits a state early gets the earlier scene's holder, one that points at destroyed objects. A hand-kept list of two types will keep missing new state holders, and it only protects this one class.

So I'm moving the job into StartTests.ClearLeftovers, which every test runs before it loads the start scene. There I unpublish every non-abstract StateHolderBase type in the SynergyStateManager assembly. I find them through reflection and call GetSingleton(false) in a loop until it returns nothing, in case more than one instance is published. This class then drops its private helper and its call in SignIn, since ClearLeftovers now covers that. Dispose calls StartTests.UnPublishStates instead. State holders defined outside that assembly would still slip through, which is probably worth a look. A test should pin down that a second sign-in's PIN prompt reaches the live PIN manager and preview fetcher.